Restoring an entity's extra columns through the serializable `_x_ExtraColumns` property fails whenever a column holds anything other than an integer, such as a string, date, null or decimal. Extra columns of any type need to round-trip intact, so serialized entities can be loaded back.

The getter of `_x_ExtraColumns` turns the entity's `Dictionary<string, object>` from `GetExtraColumns()` into a `DictionaryEntry[]`, keeping each value as a plain object. The setter rebuilds the dictionary, but it casts every `entry.Value` to `Int32` before adding it. The target dictionary stores objects, so the cast adds nothing. It also throws an `InvalidCastException` for any non-null value that is not a boxed int, and even a boxed long or short fails the unbox, while a null value throws a `NullReferenceException`. Extra columns of arbitrary types therefore can't be set back.

The fix is to pass `entry.Value` through unchanged. I won't convert the values more cleverly, because the getter hands out raw objects and the setter should mirror it exactly. I'll keep the `(String)` cast on the key, since keys are strings by construction. A test should round-trip mixed values (string, null, int, DateTime) through get and then set, and check that `GetExtraColumns` returns equal entries.